The fuel sensor calibration screen caps the range gain and zero offset steppers at 100. Users can't set calibration values between 100 and 255, though the sensor probably accepts a full byte range. The steppers should allow the whole 0–255 range.

Right now fuelCalibrationRangeGainNumericUpDown and fuelCalibrationZeroOffsetNumericUpDown are Steppers with Minimum 0, Maximum 100 and Increment 1. The 100 ceiling looks like a percentage assumption. These calibration parameters are probably single unsigned bytes on the device, so anything above 100 can't be entered even though it is valid. The fix is to raise Maximum to 255 on both steppers and leave Minimum, Increment and layout as they are. I'm not lowering the minimum or widening past a byte, because 0–255 is exactly what a byte holds.

I still need to check any binding, converter or validation code that clamps or scales these values to 0–100, and whatever label shows the value. A stored value above 100 may already be clamped on load. A test should confirm that 0 and 255 are both accepted and round-trip to the sensor unchanged, and that stepping stops at 255.